When an add-in reconnects under the same name, a late disconnect from its earlier connection wrongly removes the new registration. After that, messages to the add-in are no longer delivered. A stale connection's logout should leave the newer connection registered and reachable.

The manager keeps `_registeredAddins` keyed by add-in name. When a client's logout arrives, the handler removes the entry whenever the name is present. It does not check whether the entry is the context that is logging out. If an add-in reconnects and the old pipe's release is processed afterwards, the new connection is dropped from the map. `SendMessage` to that name then fails. The fix removes the entry only when the registered context is the same one being released. I'm also routing the other lookups through `IsAddinRegistered` under the lock, so reads don't race with this removal.

The existing test already reconnects "Echo" through a second client and sends "hello". I'll extend it by releasing a fresh stale `AddinMsgContext` named "Echo" through `AddinMsgServer.Instance.ReleaseClientContext`. The test should expect the "ClientLogout Echo" event. It should then confirm that "again" still reaches the second client as "0 2 again". That requires a using for `Evritra.Voice.AddinMessage`.